The export search service won't build against the current DM2WebDB download layer. It still refers to download-status values and a namespace import that are no longer there. Exports need to build and run again so that a failed export is still marked as failed for the user.

In the finally block, when errmsg and downloadGuid are both non-empty, the code calls Utilities.UpdateExportProgress with EDMDownloadStatus.DM2_DOWNLOAD_FAILED. The EDMDownloadStatus enum in DM2WebDB now has only NOT_STARTED, RUNNING, COMPLETED and FAILED. So the old member doesn't resolve, and that is what breaks the build. The fix is to use FAILED, which is the same value the preview export path now passes. The file also imports com.pelvevel.biz.container.type, which appears to be unused here. The other export file is dropping it too, so I'm removing it. The call's other arguments stay as they are: progress 0, the error message, an empty file name and size 0.

I'm not adding a compatibility alias for the old name. The enum is the one source of truth, and the failure value is stored as an int. Any other references to old status or job-state names still need a look elsewhere in the project. A test should check that a run which fails with a download GUID leaves the download record with status FAILED and carries the error message.